The PasswordChangeFlag setting in web.config means different things on different pages. This page treats 1 as "a password change is requested" and resets it to 0 ("normal") after a successful save. Another page instead checks for an "off" value to decide that the password has not been changed yet. The setting should mean one thing everywhere: 0 means the administrator password has not been changed yet, and 1 means it has. That way every page agrees on when to require a new password.

Right now this page reads PasswordChangeFlag from AppSettings in two places. When building labels, it shows the "RequiredPasswordLabel" text only when the flag equals Require. After a ResultCode.SUCCESS save, it rewrites the flag from Require to Normal through RewriteWebconfig. The comment describes that as 1 (change requested) back to 0 (normal state). The finish-button page compares the same setting against OFF instead. So the two pages read the stored number under opposite assumptions, and the label, the rewrite and the finish check can disagree about whether a change is still pending.

I'll settle on one model: the flag records whether the password has been changed, with 0 for unchanged and 1 for changed. On this page the label condition and the post-save condition both become the Unchanged check, and a successful save writes Changed. I'll also update the comment so it states 0 → 1. I'm keeping the flag rather than adding a second setting, because the pages already share this one key and only its meaning has drifted. The enum in Constants has to carry these members with those numeric values. The finish page moves to Unchanged too. The default value shipped in web.config, and anything else that writes this key, probably needs a look so that a fresh install starts at 0. A test should pin three things. With the flag at 0, the required-password label appears. A successful save changes the flag to 1. With the flag at 1, the label is not the required one and no rewrite happens.